When a random double-eggs gift runs out, it also turns off the egg x2 booster that the player bought, so eggs go back to normal value for the rest of the round. A paid booster should keep paying double no matter when the gift ends.

GameManager keeps a single `activateDoubleEggsBonus` field. The purchased booster sets it, and `GameDoubleEggs_onSendBoosterMessage` sets it too, to whatever `isActive` the timed gift sends. When the gift ends it sends false and overwrites the flag. The player loses the bought x2 even though they paid for it for the whole round. `AddEggs` reads only that one flag.

Counting how many sources are active would also work, but each source has its own start and stop path. So I'll give the gift its own field, `activateDoubleEggsGift`, and have `AddEggs` double eggs when either flag is on. The booster path stays untouched. When both are on, eggs still double once and do not quadruple; that is the intent. Tests that look for the gift in the GameManager state dump have to check the new field name. A test should buy the booster, wait for a double-eggs gift, and check that eggs collected after it ends still count double.